Several test files build a "broken" assembly by hand the same way. They compile a base assembly, compile a derived one against it, then delete the base. Each copy is three lines that can drift apart. The tests should get such an assembly from one shared place, so every suite sets up the same broken case.

The test that checks ReflectionUtilsModule.GetTypeFromFullNameInCurrentDomainAssemblies builds the assembly itself. It writes ReflectionUtilsBase.dll with Loaded.Base, then writes ReflectionUtilsBroken.dll whose Loaded.Derived extends Base, compiled against the dependency. It loads the broken one with Assembly.LoadFrom and then deletes the dependency, so that enumerating types in the domain hits a load failure. The TypeChecker tests do the same with their own names and the Checked namespace. I'm moving this into a helper on SampleAssembly, WriteWithMissingBase(folder, name), which returns the broken path. Callers only pass a prefix, so the file names stay distinct per test: name plus "Base.dll" and name plus "Broken.dll".

One edge case matters. The helper puts both types in a Broken namespace, so the derived type stops sitting in Loaded next to Found. That is fine here, because the lookup is by full name "Loaded.Found" and the broken type only needs to fail to load. This test should still pin down that the broken assembly in the domain doesn't stop the lookup from returning the Found type.